RemoveMediaFile always returns false, even when it does remove a link between a record and a media file. Callers cannot tell whether anything was unlinked. It should return true when a link was removed and false when no link existed.

At the moment RemoveMediaFile deletes the link first and lowers the media counters only if a link was found. On a relationship that means calling UpdateMediaCounts(-1). After that, control falls through to a single return false, so the bool result is always the same and tells the caller nothing. The doc comment even states that the result is false in every case. Since the method already branches on whether a link was found, I can return true at the end of that branch, after the counters are adjusted, and leave the final return false for the case where nothing was linked. I will update the summary to match.

A parallel implementation of the same method in another manager has the same fall-through, so it gets the same early return. The test should link a file, assert that the first removal returns true, and assert that a repeated removal returns false, which confirms that the no-link path changes nothing.